Every period report form (frmSaleIdtTj, frmSaleDtlTj, frmRptSaleCost, frmQueryJitaiTime, frmGdJdque) repeats the same listing routine: the wait cursor, clearing the table, working out the date range from the pickers, looping the tree keys and copying rows. That copy-paste makes fixes drift between forms. The listing should live once in the shared report window, with each form supplying only what is its own.

Today each report overrides btnList_Click in full. It checks the selected node, clears Reportdt, and takes the range as DTPfrom's date up to DTPto's date plus one day, so the end day is covered and the end is exclusive. It then runs RptRows for every key from RptNodeKeys, copies the rows with CopyRptValues, and, all but frmGdJdque, adds the 总计 row and sets the "条记录" count. I am moving that flow into frmRptBase. The base btnList_Click calls an overridable ListNode, and it also gets shared RangeFrom/RangeTo helpers and a ListKeyRows loop. The plain reports then override only ListNode. frmSaleDtlTj and frmRptSaleCost keep their own loops because they fill in extra values per row.

frmGdJdque is the exception. It must not get a 总计 row, and its status text counts steps ("道工序"), not records. So it keeps its own btnList_Click, and only the range and the key loop are swapped for the shared helpers. A test should check that its row order still follows the SQL's ORDER BY SelfNumber, StepNo, StepName, that no total row appears, and that the count equals the number of step rows. The date range must stay inclusive of the DTPto day. The base class comment also needs to list the new forms.